The setup for a real room change (camera rig, HUD panels, a hero, zeroed scene fades, the room registered in the level config and content catalog, and a scene manager with its loading cover) exists only inside one test that changes to the base ship. The room and block tests that need a room entered still do it their own way: they spawn the room through the room cache and raise the scene manager's private room-init event by reflection. That path can drift from what a door actually does. I want any test to be able to enter a room the way the game does, and to leave shared configs and the catalog clean afterwards.

Today `ChangingRoomSpawnsTheRoomNamedInTheLevelConfigAndEntersIt` builds everything inline. It creates the camera rig, the panel manager with HUD and a hero with 100 health, and a `SceneConfig` with every fade and transition duration at 0. It adds "B1" to `LevelConfig.AllRooms` and `RoomNameToType`, sets a `Blit` as the `LoadAssets` transition feature, and puts the prefab in `AddressableCatalog`. It then builds an inactive "Scene" host with a `POBSceneManager` wired to a canvas, loading group, tips text and animator, and activates it. The `finally` block undoes each shared piece by hand. None of this can be reached from other tests, so the block tests in the other file enter rooms through their own shortcut.

I want that shortcut gone. Entering a room "as a door enters it" means going through `POBSceneManager.ChangeRoom`, and that needs exactly this scaffolding. So I'll move it into one internal static method that takes the prefab and its `RoomType` and returns the scene manager. A second method will take the room name and undo it. The alternative, copying the block into each test or keeping the reflection path, leaves two versions of room entry. Those would disagree as soon as the scene manager's enter sequence changes.

Moving it is also the moment to add what a generic room needs. The base-ship test never set up room vision. Rooms of other types probably go through the `EffectManager` and read `EffectsConfig`'s default `RoomVisionConfig`, so the method will create an "Effects" object with an `EffectManager`. It will also install an `EffectsConfig` whose default holds a single empty `RoomVisionSettings`. I'll check in the enter path that one default setting is enough. `Scene()` stays with the caller, because the block tests set up their own battle arena first. The `GAME_DATA_PATH` swap also stays in the base-ship test, since only that room saves a hub position.

Cleanup has to cover everything the setup put into shared state. That means removing the room from `AllRooms` and `RoomNameToType`, nulling the transition feature and removing the catalog entry. The new piece is the installed `EffectsConfig`, which I'll clear by setting `ConfigInitSingleton<EffectsConfig>.Current` to null through reflection, so a later test doesn't inherit it. Then `Quit()` and `BattleTests.Leave()` run as before. Registration uses `prefab.name` as the key and removal uses the room name passed in, so each caller's prefab name has to be unique among rooms in the level config. The other file names its prefabs after the room type, and the base-ship test uses "B1".

Because the helper no longer hands back the cover canvas or the player, the existing test has to reach them another way. It will find the cover with `scenes.transform.Find("Canvas")` and the player through `Player.Instance`. Its assertions stay the same: the outcome is `Committed`, the cover is inactive afterwards, `CurrentRoomName` is "B1", the current room is active in the hierarchy, and the player stands at x = 3 from the room's `Enter` point. The `finally` block shrinks to the cleanup call plus restoring the data path and deleting the temp folder.

The test has to show that the move changed nothing for the base ship: the same transition still commits and places the player after 0.2 seconds of engine loop. The block tests that switch to this path will then show that rooms of other types also enter cleanly through the scene manager, with the room-vision pieces in place. Running them one after another in the same process checks that the cleanup really resets the shared configs.